When the user's regional settings use a decimal comma, such as German, sorting a numeric column in the unit list view gives the wrong order. Values like "2.75" from the data files are misread. Numeric columns should sort by their true values in every culture, the same way the CSV readers read those numbers.

The list view sorter's Compare parses both cells with double.TryParse(sX, out dX) when the method is eInteger or eFloat. That call uses the thread's current culture. Under de-DE the "." in "2.75" is not a decimal separator, so the text either fails to parse and counts as 0, or parses as a different number. Float columns then sort wrongly. The data files always write a decimal point whatever the user's culture. The comment already says the sorter mirrors CSVFile.GetInt and GetFloat, and those readers are being moved to the invariant culture at the same time. So I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which keeps the two in step. I don't change the thread culture, because that would affect the rest of the UI.

Unparseable text still becomes 0, and the comparison stays dX.CompareTo(dY). Under the invariant culture a comma reads as a thousands separator. That is probably acceptable, but a column holding culture-formatted text would parse differently now. The sorter test sets the culture to de-DE and changes a cell to "2.75". It then checks that the float comparison still puts the items in the right order, and it restores the culture in a finally block.